The accident-at-work event chooses the wrong buildings. Whether an accident is meant to hit a power generator, an oxygen generator or a research lab, the candidate list is always built from power generators, so oxygen generators and research labs are never affected, and power plants can be hit by accidents meant for other buildings. The same filters also compare against a building integrity state that no longer matches how building modules describe an undamaged building. Each accident type should only consider undamaged, fully functional buildings of its own kind whose efficiency is below 100.

Right now ReturnPowerGens, ReturnOxygenGens and ReturnResearchLabs run the same query over the building manager's buildingModules. Each one excludes the CentralHub, requires a non-null powerGeneratorModule, requires the integrity state to equal BuildingIntegrityStates.Working, requires buildingEfficiencyScore below 100 and requires FullyFunctional. The oxygen and research versions look like copies of the power version where the module check was never changed, so they return power generators. The integrity comparison also needs to follow the building module's integrity enum, which as I understand it is now BuildingIntegrityState, with Normal as the member for an undamaged building. I still need to check that against BuildingModule.

The fix is to make the oxygen query check oxygenGeneratorModule and the research query check researchModule, and to compare all three against BuildingIntegrityState.Normal. The other conditions stay as they are: no CentralHub, efficiency strictly below 100, FullyFunctional. The three methods are nearly identical, so I could fold them into one helper that takes a module selector. I'm keeping the three public methods because callers probably use them by name, and the real bug is the wrong module check, not the duplication.

Edge cases: a building that carries more than one of these modules now shows up in more than one list, which seems correct. Buildings at exactly 100 efficiency are still left out. Empty lists will happen more often for oxygen and research now, so I need to confirm the event's caller handles an empty list without failing. I should also search for any other reference to the old enum name.

A test should set up one power generator, one oxygen generator and one research lab and check that each method returns only its own type. It should also confirm that a damaged building, a building at 100 efficiency, a building that is not fully functional and the CentralHub are all excluded.